Several user option properties in the user options configuration class only hold their values in memory. These are the accessory view and button settings (AccViewTabDoOptio, AccButOnlyImages, and the AccShow* flags), AccAttachmentFormat, AccEntireWordSearch, SearchColsWidth, MostUsedWordsNum, ShowMessagePreview and EnableExportSplit. Unlike options backed by the shared option storage, changes to these are never stored and reading them never returns a saved value, so users lose their preferences and see defaults. These properties should read from and write to the same persistent option store as the other options, so the settings survive across sessions.

Right now every one of these properties is an auto-property with a bare get and set. That means the value sits in a compiler-generated field on the object. Nothing writes it to the option storage, and nothing loads it back from there. A fresh options object starts with zero or null for each of them, whatever the user picked before. That explains the lost preferences.

The fix that fits the class is to route each property through the numbered option accessors. Integer properties use GetIntOptionValueN and SetIntOptionValueN, and string properties use the string variants. This probably matches how the earlier option slots are handled elsewhere in the class. The slots run in order. AccViewTabDoOptio takes 12, AccButOnlyImages 13, and the AccShow* flags take 14 through 20. AccAttachmentFormat is 21, AccEntireWordSearch 22, SearchColsWidth 23, MostUsedWordsNum 24, ShowMessagePreview 25 and EnableExportSplit 26. I could add backing fields plus an explicit save/load step. But that would duplicate the persistence the numbered accessors presumably already provide, and each property would drift from the pattern the rest of the options follow.

The main risk is slot numbering. Each property has to map to a distinct slot. The slot numbers must not collide with ones already used by other properties. The type must also match what the storage column for that slot holds. Slots 21 and 23 are strings and the rest are ints. I still need to confirm that accessors 12 through 26 exist in the base or partial class with exactly these names and types. If some are missing, they have to be added alongside this. I should also check where the old in-memory defaults were relied on. Code that constructs the object and reads these properties before any load now gets whatever the accessor returns for an unset slot, and that may differ from zero or null.

Other parts of the project may need updating too. Any schema or column definition for the option slots has to cover 12–26. Any code that copied these values around manually to simulate persistence becomes redundant, and that still needs a look.

A test should set each property to a distinct non-default value and save it. It should then load a new options instance and assert every value round-trips unchanged. That catches swapped slot numbers, because two properties sharing a slot would overwrite each other. The test should also cover the two string properties with non-empty text and check their default on a fresh, unset record.